The dungeon tests only cover manual play. The clear test spawns the sector and attacks by hand, so nothing checks that the chapter panel's auto-battle control actually plays the chapter: the hero should leave the start box, fight the sector and clear it with no input. The victory screen's play time and its first-clear ticket count go unchecked. The HUD pause menu is not covered at all, including whether it stops and restores game time and whether it returns to town. The sweep run's EXP label and the town's action-point label are also unchecked. Regressions in any of these would go unnoticed.

The current D5 test enters chapter 1, talks through the intro, then calls SpawnSector and AttackUntilCleared to drive the fight. After that it waits for the victory panel's Town button. It checks that REQ_ResultSingleChapter went to the server exactly once and that the stars landed between 1 and 3. So the clear path is covered, but only through the test's own helpers. The game's auto battle, which a player picks with the Btn_Control toggle on the chapter panel, never runs.

I want D5 to take the player's route. It should click ChapterPanel(Clone)/Btn_Control before entering the dungeon, then give no input. After the talk, the HUD's Btn_Auto label should read table text 1000, which shows the auto state carried into the dungeon. Then I run until GameMain.Instance.GetIschapterClear() and assert that every monster IsDied(). I could keep the manual helpers and add a separate auto test, but the clear, the result and the town return would then be duplicated. Folding auto into D5 covers both D4 and D5 in one run. I rename the test and rewrite its summary to match.

The result screen needs two more checks. The first is play time. The test's frames run faster than the wall clock, so the time the server measures is tiny, probably under a second. An exact value would be fragile, so I only assert that VData.Instance.Dungeon.reward.m_playTime is greater than zero. I put a comment there so no one tightens it later. The second is the reward frame. Slot_1's VictoryRewardItem should show the first-clear tickets, and its LblVal reads "3". I check these after the existing RunFor(3f), so the panel has had time to fill in.

D6 is new. It enters chapter 1, talks through, and clicks the HUD's Btn_Stop. It waits for PausePopupPanel's Btn_Lobby and asserts Time.timeScale is 0. Escape should close the popup and put timeScale back to 1. The important edge case is the second path. The test pauses again, clicks Btn_Lobby and confirms on the alert, which must show text 50462. After the town is running, timeScale must be 1 again. If the game went to town while still paused at 0, the town would freeze, and only the final assert would catch that.

The sweep test already checks the gold label, the stored gold, the server gold, the action points and the ticket count. It does not check two labels the player sees. I assert that the record frame's Exp LabelValue equals runGold * 5 followed by " EXP", which is what this chapter's data gives. I also assert that the town's ActionPoint/Lb_Count starts with the new action points and a slash, leaving the maximum after the slash unchecked. Checking the labels and not just VData catches display code that forgets to refresh.

Hud, Label, Shown and the other helpers are already used in this file, so I expect nothing else has to change here. Still, I need to confirm that Key and Monsters exist as I use them. The tests should pin down four things: that auto battle clears the sector with no input, that the play time is positive and the reward count is shown, that pausing sets time scale to 0 and both ways out set it back to 1, and that the sweep's EXP label and the town's action-point label are correct.